The SpreadsheetML style element classes, including PatternFill, take their XML namespace from a field on SerializableObject. The namespace URIs should be defined in one shared place, so that serialization classes do not depend on the serializable base type for a constant and every part of the library reads the namespace from the same source. The XML these classes produce should stay exactly as it is.

Right now PatternFill's XmlRoot("patternFill") and its fgColor and bgColor XmlElement attributes all pass SerializableObject.SPREADSHEET_NS as the namespace. The sibling style classes (Stop, GradientFill, NumberFormats, RecordFormats, TableStyle, FormattingElement, Name, NumberFormat, Protection, TableStyleElement) use the same field. That ties every element declaration to a base class that has nothing to do with naming namespaces. I want these to point at a dedicated constants holder, Constants.ExcelMain. Keeping a second copy of the URI on each class would only move the duplication around.

This is a pure rename of where the string lives, so the Constants value must be exactly the same URI that SPREADSHEET_NS holds today. Otherwise patternFill, fgColor and bgColor would serialize into a different namespace and Excel would reject the output. The optional color elements and the patternType attribute otherwise stay as they are. Other files across the project need the same substitution before SPREADSHEET_NS can be retired, and I still need to check them. A round-trip test should confirm that a PatternFill with both colors serializes and deserializes with the main spreadsheet namespace unchanged.